GalviTia's tests do not yet cover the normal case where the TalvaLio launcher is present. We want to confirm that GalviTia passes its command-line arguments through to the engine and returns the engine's exit code unchanged. A failing command should give exit code 1 with its message, and a good command should give 0.

The existing GalviTia test in this class creates a temp folder and deletes it in a finally block, but it does not exercise a working launcher. I want a test that sets up a TalvaLio folder whose TalvaLio.DevRedirect.txt points at the TorlaLin engine folder the build lays out next to the test binaries. I resolve that path from AppDomain.CurrentDomain.BaseDirectory plus "..", "TorlaLin", so the test runs against the real TorlaLin.exe rather than a stub. I end the redirect with a newline, probably because the reader trims the line; that still needs a check.

The test should pin down two things. First, the repeated /engineCommandArgs switches have to arrive in order: SYNCNOW with the unknown adapter 'Nope' must exit 1 and print "There is no app adapter 'Nope'.". Second, a valid command, STATE for TalvaLio.TestAppAdapter, must exit 0. Together these show that GalviTia forwards the engine's exit code instead of returning its own. I point the database at the temp folder so each run has its own storage, and I reuse the existing Run helper and the same cleanup pattern as the other test.